The customization kit reads the wrong names for the two "trust Windows certificate store" options under signature verification. It asks the package for TRUSTWCSFORSIGN and TRUSTWCSFORCERT, but the package names these OPT_VERIFYSIGN_WCS_SIGNATURE and OPT_VERIFYSIGN_WCS_CERTIFICATE. As a result, their values are probably never picked up or carried through. The IMPORTUI property of the settings-import group is also missing from the list, although its neighbours IMPORTPRINTER and IMPORTCREATE are there. The kit should capture all three under the names the package really uses, so these settings are not silently lost.

Here the kit builds its property list one entry at a time. Each entry is a Property whose name is a string and whose value comes from msiTool.GetProperty(handle, name) with that same string. Because the same string is the list name and the lookup key, a stale name does not fail loudly. GetProperty simply returns whatever the package has under that name, probably nothing. The two signature-verification entries still use TRUSTWCSFORSIGN and TRUSTWCSFORCERT, while the package uses OPT_VERIFYSIGN_WCS_SIGNATURE and OPT_VERIFYSIGN_WCS_CERTIFICATE. The settings-import block reads USESHAREDWTM, IMPORTPRINTER and IMPORTCREATE, but has no IMPORTUI entry, so that flag never enters the list.

The fix is to rename the two entries and add IMPORTUI next to IMPORTCREATE, using the same pattern as the rest of the list. I am not adding an alias or special handling for the old names. The nearby ISENABLEHBADDINOPTIONX comment shows that list names can differ from package properties, but here nothing calls for keeping the old names. Keeping them would just preserve two properties the package does not read.

Anything else that refers to these list names by string still needs a look. That includes the code that moves values between the list and the UI controls, and default-property sets such as the company defaults that are pushed back into the UI. If any of it still looks up TRUSTWCSFORSIGN or TRUSTWCSFORCERT, it will stop matching once the list uses the new names. Values saved earlier under the old names are probably dropped rather than migrated, and whether that matters needs checking. A test should load a package with these three properties set to non-default values. It should then assert that the list holds those values under OPT_VERIFYSIGN_WCS_SIGNATURE, OPT_VERIFYSIGN_WCS_CERTIFICATE and IMPORTUI, and that the old names are gone.